The save dialog returns the wrong path when filter display names don't end in ")", for example "Text\0*.txt\0Data\0*.dat\0". It also mishandles a null filter. The chosen file type's extension should come back correctly whatever the display names look like, and with no filter the typed name should come back unchanged.

Right now the code that picks the extension finds the selected pattern by walking the filter buffer from lpstrFilter. It takes one step per nFilterIndex and treats the character 41, a closing parenthesis, as the end of each entry. That only works when every display name ends with a parenthesised pattern like "Text (*.txt)". With plain names like "Text" or "Data", the scan runs on past the real entry ends. The code also reads through lpstrFilter even when it is IntPtr.Zero.

The real separator is the null terminator, so I will split on 0. Each file type has two entries, a display name and a pattern. To stop at the pattern of type n, I skip 2n−1 entries, so pt becomes pt * 2 - 1. A null lpstrFilter needs its own early return of lpstrFile as it stands, since there is no type to apply. The test should cover two cases. Choosing type 2 from a filter without parentheses should give "report.dat", and a null filter should give a bare "report".